The record edit form (RecordEditForm2) no longer builds against the current SmartTabsControls tab library. Its tab-change handler and its designer setup still call member names that the library no longer accepts: the old item lookup and name getter, the old per-tab colour setter, and the old "Rounded" tab shape. Until it compiles, the form cannot open. The form should build again and behave as before: the same four tabs with the same light-blue shades, the same tab text, and tabs drawn along the top edge with a rounded look. Its sibling dialogs are being brought in line the same way.

The form hosts a SmartTabsControls TabsPanels control named `tabs` with four pages: tabGeneral, tabExtra, tabFields and tabFiles. InitializeComponent configures the panel with a shade step of 5, top side, a tab gap of 2 and a tab height of 20. It also calls SetShape with TabShape.Rounded. Each page gets a Name and tab text from StringTable.GetText, a light-blue colour through SetTabColor, black text and a tab index. The tabs_SelectedIndexChanged handler looks up the selected page with GetTabs().GetItem(index).GetName() and compares the result with two StringTable entries.

Those member names no longer match the tab library. The current surface uses GetTab for the lookup, exposes the page's name as the ordinary Name property rather than a getter, sets tab colour through SetTabBackColor, and has no Rounded shape. The nearest shape is Curved. SetTabText, SetTabTextColor, SetShadeStep, SetSide, SetTabGap and SetTabHeight keep their names, so those calls can stay as they are.

In the handler I'll move the lookup to GetTab(e.GetIndex()) and compare its Name. RecordEditForm does the same comparison through GetTabText() instead. Here either choice works, because InitializeComponent gives tabGeneral the same StringTable entry for both Name and tab text. I'll use Name because PageEditDialog uses it for the same kind of check. Name also comes from Control and does not depend on any tab-specific getter. The comparison strings stay unread, and I won't guess what they say.

The handler computes isGeneral and isOther and then never uses them, so the handler has no visible effect today. I'll keep it that way and change only the calls it makes. Wiring those flags up to something would be a separate change.

For the designer code, the shape becomes Curved and each page's colour call becomes SetTabBackColor with the same RGB values: 180/180/255 for general, 210/210/255 for extra, 200/200/255 for fields and 220/220/255 for files. I am not sure Curved draws exactly like the old Rounded shape, so I want to check it on screen. It is the shape the sibling forms are moving to, and using it here keeps the dialogs looking alike. I also need to make sure SetTabBackColor colours the tab itself, the way SetTabColor did, and not just the page body. Two more checks remain in this file. Only the pages shown here are known to use the renamed calls, so any other page or designer call in the file that uses an old member name still needs a look. The compiler will catch any I miss. Other forms that use TabsPanels, beyond RecordEditForm, PageEditDialog and ImportDialog, probably need the same changes.

Testing WinForms code is awkward, but a smoke test can pin down the important parts. It should build the form, check that it constructs, and select each tab in turn so the handler runs without throwing. GetTab must resolve every index from 0 to 3, and Name must equal the value set in InitializeComponent. If the library lets me read them back, the test should also assert the Curved shape and each page's back colour. That would guard against a later rename silently dropping the colours. A quick manual look at the open form will confirm that the tabs still sit on top and still show four distinct shades.